Using a gate for the first time is supposed to unlock the map it stands in, together with that gate's portal, so the soul tree's transport can send the player there. The unlock methods on the player data are empty, so nothing gets recorded and the transport has no destinations.

UnlockMap and UnlockPortal on DplPlayer are empty bodies, so both unLockMap and unLockPortal stay unchanged when a gate is first used. LgcSoulTree.PortalMap reads a map's portal from unLockPortal at the same index the map holds in unLockMap, so the two arrays have to stay aligned. A map takes the first slot in unLockMap that holds 0, or a new slot appended at the end. UnlockPortal runs before UnlockMap, so it has to work out that same index first: it looks for the first 0 in unLockMap, or uses its length if there is none. It grows unLockPortal only when that index is past its end, then writes the portal id there. Working out the index in both places means no shared state is needed. The cost is that the call order matters, which I note in the doc comment.

One edge case is that unLockPortal may be longer than unLockMap, or may have gaps. Resizing only when it is too short keeps any existing entries. I should probably check whether callers ever unlock a map id that is already present, because nothing here prevents duplicates. The test should walk through the gate to map 1300. It should then assert that CheckUnLockMap is true for HOME_MAP_ID and that the portal stored at that map's index in unLockMap is 1301.